TimeList.FromJSON cannot read back what TimeList.ToJSON writes. ToJSON emits each time as a string, but FromJSON only accepts elements that are already DateTime and throws InvalidCastException on strings. Round-tripping a TimeList through JSON should work, independent of the machine's culture settings.

Right now FromJSON walks the JsonArray and does a hard cast, (DateTime)item, on each element. ToJSON serialises each DateTime as a string through TimeUtil, so any array it produced fails on the first element with InvalidCastException. The doc comments already admit the two are not symmetric. That asymmetry is the bug: anything that round-trips a TimeList, or receives times as strings from the server, breaks.

I'll use Convert.ToDateTime(item, CultureInfo.InvariantCulture) and add the System.Globalization using. That call passes through values that are already DateTime and parses strings, so existing callers that pass DateTime elements keep working. It is also simpler than switching on the element type. Invariant culture matters because the string format should not depend on the device locale. I still need to check that TimeUtil's output format parses under invariant rules.

Elements that cannot be converted will still throw, now FormatException or InvalidCastException depending on the element. Null probably converts to DateTime.MinValue rather than throwing, which is worth knowing. Both doc comments need updating. A test should round-trip ToJSON into FromJSON under a non-invariant current culture and assert equal times, and also check that DateTime elements are still accepted.